Closing the island selection window leaves its periodic refresh timer running, so the refresh handler can still fire against a window that has already been cleared and has released its buttons. Clearing the window should fully stop refreshing, the same way the countdown already stops.

Today Clear stops timer_, unhooks HandleTimer, detaches OnPVPInstancesReceived from pvpInstancesManager_ and destroys the pooled buttons. The window's second timer, updateTimer_ with its HandleUpdateTimer handler, is left alone. UnityTimer subscribes to the UnityEvent Update on Start and stays subscribed until Stop, or until a non-repeating run completes. A repeating update timer therefore keeps ticking, and it probably keeps the window reachable, after the window is cleared. So Clear also has to stop updateTimer_ and unhook HandleUpdateTimer, the same as the countdown.

Stop only unsubscribes while running_ is set, and removing a handler that is not attached does nothing. That makes a second Clear, or a Clear before the update timer ever started, harmless. While here I also drop the unused TelnoFen.MagicCraft.GameObjects using. A test should start the window's timers, call Clear, let game time pass the interval, and check that HandleUpdateTimer never runs again.